The simple HSV colour picker does nothing at the moment. Its Init method throws as soon as it is called, so no colour panel that uses it can open, and it gives the user no way to choose a colour. I want a working picker. It should open on a starting colour and let the user adjust hue, saturation and value. It should report each colour the user picks so the scene can apply it to an object's material or to a light's gel.

At the moment HSVPickerSimple has only an Init(Color, int) stub that throws. The picker has no fields, no UI wiring and no way to tell anyone what colour was chosen. Any caller that opens the panel with a starting colour and a mode of 1 therefore fails immediately. Other parts of the scene UI are being filled in right now, including the tree view, WindowScene and CameraAnimator, and the tree view's colour buttons need this panel to work.

I'll keep the picker deliberately small. It gets three Sliders for H, S and V, each expected to run from 0 to 1. It stores the current colour and raises a serializable UnityEvent<Color> so the scene can wire it in the inspector. The natural targets are probably WindowManager.ModifierMaterialColour or ModifierGelatine, but I still need to check those signatures. A typed UnityEvent is better than hard-coding a reference to WindowManager because the same picker can then serve both material colour and gel colour. The int mode parameter stays for compatibility with the existing call. There is only one mode, so it is ignored.

There are two edge cases. First, Init can run many times, so the slider listeners are added only once, tracked with a flag. Second, setting the slider values inside Init would fire onValueChanged and push a colour back into the scene before the user has touched anything. A guard flag suppresses that. RGB goes to HSV through Color.RGBToHSV. Alpha is not kept, because HSVToRGB returns an opaque colour. A test should check three things. Init places the sliders at the matching HSV values without invoking onCouleurChange. Calling Init twice does not double the events. Moving any one slider invokes the event exactly once with the recomputed colour.